The PVP ranking code casts values that already have the right type, such as `(GameObject)` on `Transform.Find(...).gameObject`. These casts add clutter and compiler or IDE warnings. They should be dropped across the scenes so the code reads cleanly and behaves exactly as before.

In the ranking builder, `Control.layouts["Ranking"].transform.Find(...)` returns a Transform, and its `.gameObject` is already a GameObject. Casting that to `(GameObject)` does nothing. This happens both for `objBase` (the "Scroll/Ranking/ListBase" template) and for the reused "list_"+i rows. The same pattern shows up elsewhere in the project: `(UILabel)` wrapped around `GetComponent<UILabel>()`, `(UIAtlas)` around `GetComponent<UIAtlas>()`, and `(int)` on ids that are probably already ints. I'm removing only the casts that are redundant. I'm keeping casts that actually convert a type, such as `(GameObject)Resources.Load(...)`, whose return type is Object.

Nothing else here changes. Find paths, SetActive calls and row positioning stay as they are. One edge case is unchanged: if Find returns null, `.gameObject` still throws, with or without the cast. A test should check that ranking rows are still created or reused with the same names and that objBase ends up inactive. Mostly, the project just needs to compile without new errors.